The notification dialog component has a public property for how long it stays visible before fading out, and that property is misspelled "DiaplayTime". Anyone configuring the dialog has to type the typo, it does not show up when you look for "display" in IntelliSense, and it looks unprofessional in a public API. Please correct the spelling to DisplayTime everywhere it appears, including existing tests. The property should keep its current behavior and validation.

The dialog has a private field _diaplayTime behind a public DiaplayTime property. The setter throws ArgumentOutOfRangeException for any value of zero or less. The constructor sets it from DefaultDisplayTime. In the Display animation stage the value becomes the timer interval, and the FadeEffect callback is registered with start and end both 1, so the first tick moves the dialog on to FadeOut. All of that is correct. Only the spelling is wrong, in the field, the property, the comment in the Display stage, and every place that uses them.

I want to rename rather than add a correctly spelled alias next to the old name. The component is internal to this codebase, so probably no outside consumer depends on the old name. Keeping both would leave two names for the same setting, which is confusing. I rename the backing field too, so the class is consistent. I also fix the comment that mentions the property, so it does not point at a name that no longer exists.

Because this renames a public member, every caller breaks at compile time. That is useful, because the compiler will list what else has to change. The test that builds a NotificationDialog with an object initializer setting DiaplayTime = 20 needs updating. I still need to check other callers, and any designer-generated code that serialized the property, since those would fail to compile or load.

The existing test, which loads the dialog and waits for it to close after its stages, is enough to show that the timing still works under the new name. A separate test could also check that values of zero or less are still rejected.